The P2P display's method for handing it the output names is misspelled as "InitiliazeDONames". The typo makes it awkward to search for and looks careless next to the rest of the code. It should be spelled correctly everywhere it is declared or called, with no change in behaviour.

Today the P2P panel exposes InitiliazeDONames(localNames, remoteNames). It unsubscribes from events, stores the names, and probably re-subscribes if it was subscribed before. The main form calls it in two places. One is when the P2P page is shown, so that renamed outputs appear in its choices. The other is the public InitializeDoNames wrapper. Both pass mDisplayOverview.GetOutputNames(true) and GetOutputNames(false). The problem is only the misspelled name.

I'm renaming it to InitialiseDONames. That follows the British "Initialise" spelling and keeps the DO casing. I'm leaving the form's own InitializeDoNames alone because it is public and other code may call it. The arguments and their order stay the same, so behaviour is unchanged. I still need to search the whole project for any other caller of the old name, since the build would catch those. No new test is needed beyond a successful build and the P2P page still listing renamed outputs.